The mapping from item quality to display colour sits in the big UI data helper. Any code that only needs that colour, including code that should not depend on the UI layer, has to reach into that class. We want one shared home for the quality-to-colour lookup that every screen uses. Item names, skill names, strengthen levels, suit bonuses and quality filter menus must look exactly as they do now. Nothing visible should change. The aim is to cut the dependency and keep a single source for quality colours.

In this strengthen screen, every quality-coloured label is built the same way. A quality value goes through UIData.GetQualityColor, and the resulting colour goes through UIData.ColorToString to make the colour-tag prefix. This covers the part checkboxes' "+level" labels, the current and next suit-bonus attribute lines, the suit activation lines, the left and right level labels, and the strengthen item name. The quality comes either from LBTool.GetStrengthenQuality(level) or, for the strengthen material, directly from the item template's quality.

The problem is where the lookup lives, not what it returns. The quality-to-colour table is plain data that does not need UI state. Keeping it inside UIData makes every consumer depend on the whole UI data class just to turn a quality into a colour. I plan to give the lookup its own shared home, UIDataShare.GetQualityColor, so it can be used from places that should not pull in UIData.

One option is to leave UIData.GetQualityColor as a thin wrapper that forwards to the shared version, and change no callers. I'd rather not. A forwarding stub keeps the old dependency alive and leaves two names for one thing, and new code would keep picking the old one. I'm moving the method and updating every call site instead. I'm only moving the colour lookup. ColorToString stays on UIData, because it is about building the colour-tag prefix strings the UI text relies on. Moving it as well would widen the change with no clear gain.

The behaviour has to match exactly for every quality value the callers pass. The callers in this file pass strengthen-derived qualities and the material's item.quality. Across the other screens I see StateData.Quality.WHITE, skill template qualities indexed by level minus one, bag-entry qualities, and values cast from loop counters in the auction and intensify quality menus. Those casts start at 1 and, in the intensify menu, run up to 10. So the shared method must cover the same range of enum values as the old one, with the same colours. A level-0 strengthen state still goes through GetStrengthenQuality(0), so whatever colour that gives today must stay the same.

Besides this file, every caller has to switch: the search list, quick-buy box, auction quality menu, pet map item, pet skill, exchange item, pay-choice box, skill tips, both places in the inline tips, production, and intensify. There are probably more callers elsewhere in the project. I'll search the whole codebase for any remaining UIData.GetQualityColor reference so nothing is left pointing at a method that no longer exists. I also need to check that the shared class holds whatever colour data the lookup used inside UIData, without reaching back into UIData for it.

A good test calls the shared GetQualityColor for each quality enum value and compares the result with the colour the old method returned. It then runs each result through ColorToString and checks that the prefix strings are unchanged. That pins down that item names, skill names, strengthen labels and the quality filter menus render the same. Beyond that, the build compiling with no remaining references to the old member is itself a strong check that the move is complete.